Unzipping an archive whose files sit in subfolders fails when the archive has no separate entries for those folders. Most archivers write zips this way, for example with a driver at DLL/ZLG/ControlCAN.dll. Such archives should unpack with their folder tree intact, and File_Operate.UnZip should report success.

The unzip loop in File_Operate creates a directory only when it meets a directory entry. For a file entry it goes straight to File.Create on the target path. That works only if an earlier entry has already created the parent folder. Archives that list files only, with no folder entries, therefore hit a missing-directory error on the first nested file, and UnZip fails.

I could pre-scan every entry and create all parent folders up front. Simpler is to create the parent of each file just before writing it. Directory.CreateDirectory builds the whole chain and does nothing when the folder already exists, so archives that do carry folder entries behave as before. For a file at the root of the target, the parent is the target folder itself, which probably already exists. The test should build a zip with FastZip containing only a nested file, unpack it into a fresh folder, and check the file's contents at the nested path.